In the TCP server's firmware build routine, the two failure mail bodies and the product folder path are built in a roundabout way. The code fills a string array one element at a time and then joins it. One failure is a missing ICProduct folder. The other is an unsupported chip and DDI mode combination. This makes the message text hard to read and easy to get wrong when someone edits it. I want these strings written as direct, readable concatenations. The mail bodies, folder paths and behaviour must stay exactly the same.

Right now the routine builds strings in three places by assembling fragments into arrays. When the ICProduct folder doesn't exist, it fills a five-element array and joins it with string.Concat into strFailMailBody. The parts are the greeting, strUserName, the Chinese failure text, a formatted "FWCode Not Exists ICProduct Folder" line and the closing tag. When boTemplateFound is false, it does the same with a seven-element array that splices in strChip, a plus sign and strDDIMode. Later, Directory.CreateDirectory gets a path concatenated from an inline array. That path is strWorkFolderPath, strReleaseCodeStartName, strFWVersion, the Trunk_9881H product subpath and strChip. None of this is wrong, but the message text is spread across indexed assignments and is hard to scan.

I'll replace each one with plain + concatenation of the same pieces in the same order. The C# compiler turns a chain of string + into a single String.Concat call anyway, so there's no performance reason to keep the arrays. I'm not moving to interpolated strings or a shared helper. The two mail bodies differ enough that a helper would add indirection without saving much. Keeping the literals inline makes it easy to check that each character is preserved, including the full-width colon and the trailing "\n\n" inside the format string.

The main thing to check is that every literal fragment comes through byte for byte. That means "!</p><p>您透過 Cloud Build Server 建置的 Firmware 失敗 !</p><p>Error Message：", the "Server不支援 " fragment with its trailing space, and " 的編譯組合 !</p>" with its leading space. Null handling is unchanged. Both String.Concat and + treat a null string as empty, so a null strUserName, strChip or strDDIMode gives the same output as before. The log calls to vfUpdateTextAppend and the result = false assignments both stay as they are.

Nothing outside this method needs to change. A test should drive each failure branch with known values for strUserName, strChip and strDDIMode and assert that strFailMailBody exactly matches the expected HTML. Another check should confirm the created directory path equals strWorkFolderPath + strReleaseCodeStartName + strFWVersion + "\Trunk_9881H\TDDI\FW\Product\" + strChip.